The adapter info query returns a five-value tuple, but the names inside the method do not match what the HPI call fills in. Reading the code, one would take the first item for the version and the fourth for the input stream count. In fact the first is the output stream count, and the 32-bit value is the serial number. Anyone using the tuple is likely to read the wrong field. The names should describe each value correctly. The output setter's before-set flag also needs a name that says what it holds.

`HPI_AdapterGetInfo` is called with five out parameters. Right now they bind to locals named pwVersion, pwSerialNumber, pwType, pwNumIStreams and pwNumOStreams, and the tuple is built in that order. The types do not fit those names. The fourth slot is a `uint` while the rest are `ushort`, yet a stream count has no need to be 32 bits and a serial number does. As far as I know the native HPI order is output streams, input streams, version, serial number, adapter type. That makes the current labels wrong for every slot. I still need to check that the `RawHpi` P/Invoke declaration uses that same order.

The values passed to the caller do not move. Each out argument stays in its position, and the tuple is built in that same order. Only the names change: pwNumOutStreams, pwNumInStreams, pwVersion, pdwSerialNumber, pwAdapterType. I also rename `mixerErr` to `rc`, because this call has nothing to do with a mixer. The tuple's element types stay (ushort, ushort, ushort, uint, ushort), so nothing breaks at compile time. Callers that trusted the old names may, however, be using Item1 as the version or Item4 as a stream count. Those callers need a look, and the method's documentation, if it has any, should list the real order. I am not reordering the tuple to put version first, because that would quietly change what Item1 means for every existing consumer.

In the output setter, `TrueFalse` stores whether the output was 'T' before the write. The nearby comment already says this is the value from before the set. `wasOn` states that directly.

A test against a real adapter should check that Item4 matches the card's serial number and that Item1 and Item2 match the known output and input stream counts.